Across the DeviceDriver.AttributeComputation sources, the file headers carry many using directives and type aliases that nothing in those files refers to. Examples are the eParamListIdx, eIdRelevant and eMenuItemIdx enum aliases, CParamValue, tScope, the CAttrValueVariant family, and the m_ParamValue and m_AttrValue aliases. They hide the real dependencies of each file, add noise for readers and tooling, and couple the module to namespaces it does not use. The headers should list only what each file actually needs, and the module should build and behave exactly as before.

In this file the header aliases a long list of types: enum indices from DeviceDriverAccess.DDAStructAccessor; value classes such as CParamValue, CAttrValueVariant, CAttrValueVariant1, CAttrValueVariant2, CAttrValueEnhEnum and CAttrValueCollection1; eAttrRequestsAccSelection, eParamListSource and tScope; and three aliases into DeviceDriver.Variable. As far as I can judge, the body only uses eParamIdx, eAttributeIdx, CAttrValue, tAttributeFlags, CAttrValueEnum1, CAttrValueEnum2, CAttrValueBitEnum1 and CAttrValueHandling. The rest is leftover clutter, and the same holds for the sibling files in the namespace.

I plan to delete only the unused directives and aliases and leave the ones that are referenced. Wrapping things in pragma suppressions or moving to global usings would keep the dead references around or spread them wider, so deleting them is better. Because the edit is purely about headers, the risk is a missing reference rather than a change in behaviour. An alias that looks unused might still back a type named in an attribute, a nameof expression, a doc comment cref, or code that is compiled conditionally. I will search for each alias name before I drop it, including the m_ParamValue and m_AttrValue aliases, whose names look like they could be confused with field names. The blank lines left behind are harmless.

The other AttributeComputation files get the same treatment. No logic should change. The check is a clean build of the whole solution with no new errors. Existing tests should pass unchanged, and the compiler's unused-using analysis should report nothing further for these files.